The Bluetooth chat service and the screen that shows its traffic do not agree on the message codes they exchange. The service posts state changes, received and sent data, the device name and connection failures under one set of names, and the activity's handler expects another, so the service side does not line up with the handler and probably does not build. I want one shared set of message codes and connection states, so that whatever the service posts is exactly what the handler recognises. Connecting, receiving, sending and failure toasts should reach the UI again.

Today the service posts every UI message through `_Handler.ObtainMessage`, using a `ReturnMessages` enum for the message kind. It posts STATE_CHANGE from the state setter with the new state in arg1, and DEVICE_INFORMATION once the connected thread starts. Connection failures and lost connections are both posted as CONNECTION_FAILED. The connected thread's read loop posts READ_DATA and its write method posts SEND_DATA. The bundle keys, however, already come from `UiMessage.DEVICE_NAME.ToString()` and `UiMessage.TOAST.ToString()`. So one file uses two vocabularies, and the activity's handler (MainActivity2) probably switches on a third spelling, MESSAGE_STATE_CHANGE, MESSAGE_READ and so on. Nothing ties these names to the same integers.

I will define a single `UiMessage` enum next to the service and switch every `ObtainMessage` call to it. The base codes are STATE_CHANGE 1, READ 2, WRITE 3, DEVICE_NAME 4 and TOAST 5. The service's names and the handler's MESSAGE_ names become aliases of those same values. I could instead rename every use in the activity and the service to one spelling, but the activity's handler has many touch points. Aliases let both sides keep reading naturally while provably sharing the integers, and a short comment in the enum says why the duplicates exist. A `BlueToothState` enum (NONE 0, LISTEN 1, CONNECTING 2, CONNECTED 3) goes in the same place, because the state travels as arg1 and the handler needs the same numbering to interpret it.

Aliased enum members have a catch with `ToString()`: for a value with several names, which name comes back is not defined. The bundle keys are built from `UiMessage.DEVICE_NAME.ToString()` and `UiMessage.TOAST.ToString()`. That still works if the reader builds its key the same way, from the same value and in the same runtime, because both calls probably return the same string. It would break if the handler used a literal such as "DEVICE_NAME" or "TOAST", so I need to check how the activity reads those keys. A second trap is the handler's switch: if it had case labels for both an alias and its base name, they would be duplicate constants and fail to compile. Only one name per value may appear in a switch.

The meaning of the failure path is intentional: CONNECTION_FAILED equals TOAST, so a failed or lost connection arrives at the handler as a toast with the text "Unable to connect device" or "Device connection Terminated". Likewise READ_DATA carries the byte count in arg1 and the buffer as obj, and SEND_DATA carries the buffer with arg1 -1. None of that changes; only the enum behind the numbers changes.

The file also needs the namespaces the project now relies on: SelleTia, CalmeRo.Comm, DrataNix, the GradingAssistDemo namespaces and several Android namespaces. I should check that these don't bring in ambiguous names alongside Java.IO and Java.Lang, which are already imported and already force an alias for IOException. Any other enum named `UiMessage` or `BlueToothState` elsewhere in the project needs a look too. A second definition reachable from this namespace would make references ambiguous, and leftover `ReturnMessages` users should be moved over.

A test should pin down the message codes the handler receives for each event: a state change posts 1 with the state value in arg1, a read posts 2 with the byte count, a write posts 3, a connection posts 4 with the device name in the bundle, and a failure or lost connection posts 5 with its toast text under the same key the activity reads. It should also assert that every alias equals its base value, so nobody later renumbers one side alone.